Two places in the table repository set a table's status with the bare number 5 when it holds more than one order. The magic number hides what the status means and can drift from the enum that defines statuses. These assignments should use the named status instead.

Two places in this repository mark a table as holding several orders when its OrderList count is above one. One is the table update path. The other is the merge path that keeps one mapper. Both write `table.TableStatus = 5`. `TableStatus` is an int on the table, and I expect there is a `TableStatus` enum with a `Multiple` member worth 5. I still need to confirm that value before I switch, because a mismatch would quietly change the stored status.

The fix is to cast the enum member to int at both sites. I am not changing the property's type, since that would spread to serialization and every other caller. The logic stays the same: same conditions, same debug logging. The merge-path log prints `parentTable.TableStatus` rather than `table.TableStatus`, and I am leaving that alone. A test should check that a table with two or more orders ends up with a status equal to `(int)TableStatus.Multiple` on both paths.